The test suite drives the till's dialogs but has no easy way to build a vale (voucher) XML for an article, and no way to simulate the cashier pressing Enter in a text field. Tests of the voucher and folio flows need both, so they can exercise the screens as a cashier would.

The shared test base, Cajero, already has helpers to find a control by name, type into it, click buttons and collect the dialogs that appear. Several of the new job tests work through flows where the cashier enters a folio or code and confirms with Enter, not with a button. TextBox does not expose OnKeyDown publicly, so I will invoke Control.OnKeyDown through reflection with a KeyEventArgs for Keys.Return. That fires whatever KeyDown handler the form wires up on the text box, without the key preprocessing a real key press goes through. Calling the handler method directly would instead tie the tests to private handler names.

I also need a small builder for the vale XML. It takes an article code and a quantity and returns a fixed folio F-1, description and unit, so tests stay short. The Control<TextBox> lookup throws if the name is wrong. Tests should check that Enter in the folio field either accepts the vale or shows the server message.